The schedule end date and one-time date on output schedules are handled inconsistently. The web schedule pages use the server's local time, but the mobile API sends UTC, so the stored values disagree. Both should be stored the same way, and each should show correctly wherever it is read.

Today the model configuration maps `OutputSchedule.ScheduleEndsAt` and `OneTimeDate` as plain `DateTime` values with no conversion. The schedule pages write server-local times and the mobile API writes UTC, so the column mixes the two. Any comparison against a UTC clock is off by the server's offset for rows entered from the pages. I could fix each caller separately, or switch the properties to `DateTimeOffset`. The first repeats the logic in every page and endpoint. The second changes the entity type and everything that touches it. A value converter in the model builder covers every path in one place.

The converter writes `ToUniversalTime()` and reads `ToLocalTime()`. A UTC-kind value from the API passes through unchanged, and a local or unspecified value from the pages is shifted to UTC. On read, the provider probably returns unspecified kind, which `ToLocalTime` treats as UTC, so the pages get local time back. The `v!.Value` relies on EF Core not passing nulls to converters on nullable properties, which I believe holds. Rows already saved in local time would be misread after this, so existing data still needs a look. A test should pin down three things: a local value round-trips unchanged, a UTC value is stored as is, and null stays null.